The customization screen picks which item category to change by passing bare integers: 0 for no item, 1 for head items, 2 for power-ups, and 4 for bombs. These numbers appear in the button listeners, in the swipe handler of the UI code, and in the reset that fires `ChangeItem_Action`. Nobody can tell what a given number means without tracing it back. The boolean list helper also has meaningless parameter names. I want these call sites to read clearly and to be harder to get wrong, with no change in behaviour.

Today `Start` in CustomizeCharacterManager wires `headButton`, `powerupButton` and `bombButton` to `OnClickHeadItem(1, …)`, `OnClickPowerupButton(2, …)` and `OnClickBombButton(4, …)`. The reset path invokes `ChangeItem_Action` with 0. The HandlerUI swipe cases for left and right both call `OnClickHeadItem(1, true, direction)`. The bool list that goes along with the action comes from `ReturnListBool_ChangeItem_Action(parameter1, parameter2, parameter3)`. Nothing in those names says what each flag stands for. The numbers are a hidden contract between callers and whatever listens on `ChangeItem_Action`.

I'll replace each literal with a cast from a public nested enum, `ItemToChangeTypes`, with members NONE, HEAD_ITEM, POWERUPS_ITEM and BOMB_ITEM. I'm keeping the int signatures rather than switching the methods to take the enum, so that the listeners and other callers of these methods, including `OnClickColorButton(int)`, keep compiling untouched. HandlerUI refers to it as `CustomizeCharacterManager.ItemToChangeTypes`, so it has to be nested and at least internal. The enum values must stay exactly 0, 1, 2 and 4. Value 3 is skipped, probably because it belongs to another item type handled elsewhere. That needs a look before I settle the member list, so I don't shift any numbering.

I'll also rename the helper's parameters to `isPowerupItem`, `isBombItem` and `isSwipe`, matching the order in which they're added to the list. The order itself stays the same, so consumers that index the list are unaffected. A test should pin that each enum member casts to its old literal. It should also check that clicking each button, and swiping either way, still passes the same integer and the same bool triple as before.